In proto2 contracts, a group field's inner message is not checked against the server schema. A field renumbered inside a group, or a group that points to a different message on the server, goes unnoticed. Group payloads then reach the server under stale numbers, or the mismatch is never reported. Group fields should be validated and mapped the same way message fields are.

In SchemaMap's field mapping, only FieldType.Message gets a FieldMap of kind Message that recurses through Map(field.MessageType). A Group field carries a message type too, but it falls to whatever the other arms do with it. So its inner fields are never compared, and the bytes go out untouched. The compatibility check that compares type names has the same gap: ourName is the message or enum full name and null for everything else. A group pointing at t.Piece on the server and t.Part in the contract therefore never gets the "field … is … on the server, … in the contract" problem. I'll treat Group like Message in both places.

Making WireReader decode group bytes would be more work. Since it refuses them, a group whose message needs translating fails with InvalidDataException rather than silently passing through. That outcome is acceptable and worth a comment. A test should build a proto2 Holder with an optional group of Part, where Part.x is renumbered on the server, and expect ToServer to throw InvalidDataException on StartGroup/EndGroup bytes. It should also point the group at Piece and expect a SchemaMismatchException whose Problems contain that exact message.